Image conversions in the .NET wrapper give skewed or garbled output, or read past the end of a row, whenever a bitmap's rows carry GDI+ padding. This happens with 24-bit images whose width times three is not a multiple of four, and with 8-bit images of odd widths. The code assumes rows are packed tightly, but locked GDI+ bitmaps align each row to 4 bytes. Conversions should give correct results for any width and pixel format, so that callers do not have to pad or resize images before passing them in.

The RGB8-to-Y8 path locks both bitmaps and then calls UIT_RGB8ToY8 once, with Height * Width as the pixel count. The existing comment says this only works if both buffers are contiguous rows. A locked GDI+ bitmap's Stride is the row width rounded up to 4 bytes. For a 24-bit source with padding, or an 8-bit destination whose width is not a multiple of four, the single flat call drifts by the padding on every row, so the image shears. The other two paths work out uiRowStride as Width * GetBitsPerPixel / 8. That ignores the same padding, and the comment notes that an unlisted format yields 0. Those strides then reach native code that moves by row, so they walk the buffer wrongly too.

For the row-stride paths, the direct fix is to take uiRowStride from the locked BitmapData.Stride. That value is only known after LockBits succeeds, so I read it after the lock check. This also removes the dependence on GetBitsPerPixel for the stride, along with its zero result for unlisted formats.

The RGB8ToY8 entry point takes only a pixel count, not a stride, and no other native signature changes here. So I loop over rows and call it once per row with Width pixels, moving each pointer by its own bitmap's Stride. The source and destination strides differ (24 versus 8 bpp), so each has to be applied separately. I stop the loop on the first nonzero uiRet so a native error is not overwritten by a later success. The unlock-before-check order stays the same, so bitmaps are still unlocked on failure. Stride can in principle be negative for bottom-up bitmaps. Scan0 plus y * Stride still points at row y in that case, but casting a negative Stride to uint in the other paths would break. LockBits on GDI+ normally returns positive strides, but I'll note it as worth a look.

Tests should cover widths that force padding, for example 1, 3 and 5 pixels wide at 24 bpp and odd widths at 8 bpp. They should compare every pixel against a reference that reads row by row using Stride. They should also check that a native error code in the middle of the image still comes back to the caller.